The labelled switch control still shows a bare platform switch. Elsewhere in the app, toggles now appear as a tappable button that names the current state (Yes/No by default). That leaves the labelled variant looking and behaving differently. It should use the same toggle presentation so screens are consistent. UI automation must still find the toggle by the id set on the labelled control, and it should find the whole control by that id too when the control has no id of its own.

At present SwitchWithLabel is a Grid with a StyledLabel in column 0 and a Xamarin.Forms Switch in column 1. The Switch's IsToggled is bound two-way to the control's own IsToggled, and SwitchAutomationId simply reads and writes the Switch's AutomationId. ExtendedToggleSwitch is being reworked into a StyledButton that flips IsToggled on tap and shows OnText/OffText, falling back to the localized Yes and No. The simplest way to match it is to hold an ExtendedToggleSwitch instead of a Switch. I keep the same two-way binding to its IsToggledProperty, with this as the source, and keep the same grid placement and vertical centering. Restyling the plain Switch myself would duplicate what ExtendedToggleSwitch already does.

For automation, SwitchAutomationId now forwards to ToggleAutomationId, which sets the button's id. It also assigns the grid's AutomationId with ??=, so an explicit id on the control wins, and setting the switch id later never overwrites it. Forms only lets AutomationId be set once, so the ??= also avoids a second assignment. ExtendedToggleSwitch gives itself that id too when it has none, so the inner control ends up with it as well. A test should check several things: toggling through IsToggled updates the button text, a tap flips the bound value, and the button can be found by the switch id. It should also confirm that a pre-set AutomationId on SwitchWithLabel survives setting SwitchAutomationId.